The sign script's panel fade code is hard to read. In both the fade-in and fade-out branches, the help panel's image colour and the help text's colour are copied through a chain of temporaries named temp through temp4, and the names say nothing about which colour each holds. The fade logic should read clearly at a glance, with meaningful names and no pointless intermediates. Behaviour must stay exactly the same: the same alpha step each frame, the same conditions, and the same canvas activation.

In the bringPanel branch, when the SignHelp Image alpha is below 1, the code reads the image colour into temp and builds temp2 with alpha raised by 0.2f. It then assigns temp2 back and does the same with temp3 and temp4 for SignHelpText.color. The hidingPanel branch mirrors this, subtracting 0.2f while the alpha is above 0 and otherwise calling SignCanvas.SetActive(canvasUp). The temp2 and temp4 values are each used only once, and the numbered names hide which colour is which.

I'll keep one readable local per colour, helpColor and textColor, and assign the new Color directly to its target. Each read must still happen before its own write. Color is a value type, so a local has to hold the current value before the new one is built. I could also cache the Image component, or fold the two nearly identical branches into one helper that takes a signed step. Both would go beyond a rename and start changing structure, so I'll leave that alone. The repeated GetComponent<Image>() calls stay as they are.

Edge cases stay exactly as they are now. The 0.2f step, the < 1 and > 0 checks, and the else branch that activates the canvas are untouched. Any overshoot past 1 or below 0 behaves as before. A test should pin down that each frame the panel and text alphas move by 0.2f in the right direction, and that SetActive(canvasUp) runs only once the image alpha is no longer above 0. Similar cleanups of single-use locals elsewhere in the project are independent of this file.